When the player buys furniture on the Oobnet, the HUD shows a hint that new furniture is waiting. If the game is saved and loaded before the player acts on that hint, the hint is gone. The player then has nothing reminding them that a purchase is waiting to be placed, and the state after a load no longer matches what they saw before saving. The new-furniture hint should survive a save and load, so a purchase that still shows its alert keeps showing it after the game is reloaded.

The inventory save record copies a fixed set of InventoryManager fields in both directions: name, gummies, energy, looks, clothes, pockets, recipes, the furniture and decor stores, club tokens, wishies, photoGUID, the photo library and the photo wall. The alert flag that the game sets on InventoryManager when furniture is bought, newFurnitureAlert, is not among them. Whatever restores the manager from a save therefore never sets it, and the HUD probably reads it to decide whether the newFurniture hint shows. So the hint is lost on load even though the furniture itself is kept.

The fix is to add the flag to the save record. I capture it next to the photo fields when saving and write it back to dest when loading, and I mention it in the class summary, which lists everything the record keeps. Because the flag lives on InventoryManager already, this is the natural home. I do not want to save it in the HUD's own state, since that would make the UI the source of truth for something the manager owns. A plain bool field needs no conversion. Older saves that lack the field should probably deserialize as false, meaning no alert, which is a safe default. I still need to check that the HUD refreshes its hint from the manager after a load rather than only when the flag changes. Otherwise restoring the value alone will not bring the hint back.

The test should follow the player's route. It starts in play, gives the player money, opens the Oobnet furniture page, buys the first item and confirms the flag is set. It then closes the panels, saves, loads back, and asserts that the UI_TooltipHUD newFurniture hint is active in the hierarchy. That checks the full round trip, not just the field.